In CopyActiveTab, the tab background and label colour assignments are cluttered with redundant casts, which makes the RGB values hard to read. Tidy these colour expressions so they read cleanly, without changing any of the colours shown in the active or inactive states.

In the inactive branch of the background setup and in _SetFontColor, every channel is written as something like 240f / (float)255. The numerator is already a float literal, so C# promotes the integer divisor to float anyway and the explicit cast adds nothing but noise. Since the casts are redundant, I plan to drop them and leave only the float numerator over the plain integer 255. The resulting Color values stay bit-for-bit identical.

The tempting wrong move is to strip the f suffix while I'm at it. That would turn each channel into integer division. Values like 240 / 255 would truncate to 0, and the colours would quietly go black. So the suffix on each numerator has to stay. I'm leaving the sprite names and the bActive branching alone. There is nothing behavioural to test here. At most, a check could confirm the three colours still match the expected normalized RGB values.